Each end-to-end test class in the suite hooks Unity's log callback with its own copy of the same code to collect exceptions, and the copies differ: some keep the stack trace, some don't, and one also collects errors. The catalogue-download step is duplicated across classes in the same way. We want one shared way to watch the log and to download a piece, so these behave the same in every class.

In Design3DJobsTests the constructor subscribes OnLog to Application.logMessageReceived, and Dispose unsubscribes it. OnLog appends condition plus stackTrace to a List<string> when the type is Exception. PlanMaterialsAndPicturesTests, LightsAndRenderingTests, StoreyAnd3DJobsTests, DesignPagesTests and SurfaceToolsTests each have a near-identical handler. Some keep only the condition, and PlanMaterialsAndPicturesTests also counts LogType.Error because a drawing that throws is caught and logged as an error. I'm replacing all of them with one disposable LoggedExceptions collector that defaults to exceptions and can take an extra LogType. Each class then holds it as a field and disposes it next to m_Plan, or next to m_Design in DesignPagesTests. Since the field initialiser subscribes, the constructors are no longer needed.

The asserts on m_Exceptions probably read it as a collection or check it is empty, so the new type needs to expose that the same way. That still needs a look across every class. I also need to decide whether the stack trace goes into each entry.

Separately, PlanMaterialsAndPicturesTests repeats Design3DJobsTests' download click and keeps its own Downloaded check. I'm making Design3DJobsTests.Download internal and calling it from there instead. A test should pin down that an exception logged during a test is still captured, and that errors are captured only where LogType.Error was asked for.